The Patient class has several guard clauses that build an exception into a local variable with a throwaway name (ex, ex2, ex4) and then throw it with a parenthesised throw(ex). One spot uses target-typed new, so the exception type appears only on the variable declaration. This makes simple precondition checks harder to read than they should be and leaves inconsistent, odd-looking names behind. I'd like these guards written in the ordinary idiomatic form, with the same exception types, messages, parameter names and conditions as today.

Right now each guard in Patient creates an exception in its own statement, stores it in a local, and throws it on the next line with throw(ex). This covers the numeric ID setter, which has three checks: ID already set, value equal to -1L, and a failed TryAdd into Settings.IndexedPatients. It also covers Populate, which checks for being pinned in and for every test being saved; the add-test method, which null-checks addMe; and LoadPatients, which checks for being pinned in. The local names don't line up. The setter goes ex, ex2, ex4 with no ex3, and nothing ever reads these variables afterwards. In LoadPatients the type is written only as new(...) against a declared InvalidOperationException local, so once the local is gone that site needs the type spelled out as throw new InvalidOperationException.

The cleanest approach is to throw the exception inline at each site. I considered moving the checks into shared helper methods or using ArgumentNullException.ThrowIfNull for addMe. A helper would add a frame to the stack trace and change where the throw visibly happens, which is more than this cleanup calls for. ThrowIfNull would take its parameter name from the argument expression and not from the explicit paramName: "addMe" the code passes now. I'll keep the named paramName argument so the reported parameter stays exactly "addMe".

Behaviour must not change at all. Every condition, message string and exception type stays as it is, and the order of the checks inside the setter stays the same. That matters most for the TryAdd branch, because TryAdd writes into the dictionary, and the earlier guards must still run first. No callers are affected, since they only see the thrown exceptions. A test should check that each guard still throws the same type with the same message, and that the addMe case reports ParamName "addMe".